On the repair settlement form (frmWxjs), the used-parts grid has an empty new-item row between the column headers and the existing lines. A user who clicks in its part code (配件编码) cell expects a new part line to start with that cell open for editing. They should then be able to pick a part from the lookup, type a quantity and save, with the part's charge in the receivable. Today that path does not reliably produce a settled part line, so parts entered this way can be missing from what the customer owes.

The gvUsedAccessory view sits on an inner DataGridView, and the empty new-item row is a child control placed just under the column headers. A click there probably either does nothing or starts a row without opening an editor on the clicked column. Either way there is no active GridLookUpEdit for the user to pick a part with, and no line is saved. The fix needs that control's mouse-down to map the X position to the wrapped GridView column through the column's Tag. It should then add a new row, focus it and the matching column, and show the editor. I want the same editor the grid gives existing rows, so the lookup popup, value commit and row validation follow the same path. Filling the new row from a separate code path would risk skipping the checks that feed the settlement.

Edge cases. A click that lands on no column should not add a row. A click on a read-only or non-editable column should probably still start the line without forcing an editor. Focus must leave the new-item control, or typing would go to the wrong place. When the lookup popup closes, the focused part has to be committed to the row's ACCESSORY_ENTITY_NAME_ID before the quantity is typed.

The test drives the real path. It sends OnMouseDown to the child at the header band, where the first column's rectangle starts. It picks part 1001 from the popup, types 3 into column 3 and calls cmdSave_Click. It then checks that RECEIVABLE_MONEY sums to 515. That is parts (160 + 3 × 80) less 5%, which gives 380, plus 135 labour. This pins both that the line is created and that it reaches the settlement.